Some local variables in the axis printing data source have generic names such as `array`, `list` and `flag`. These appear in the status-message grouping, in the certificate-list formatting and in the regenerative-braking subheader lookup. The names say nothing about what the values hold, so a reader has to trace each call to learn what the variable means. That slows down review of the printing logic. Please give these locals descriptive names. Nothing about printed output, ordering or behaviour may change. This is a readability cleanup only.

In AxisDataSource, three methods build printable content, and each uses locals with placeholder names. The status-messages block collects messages through AxisDataSourceHelper.CollectMessages. It groups them with DataSourceHelper.GroupMessages into an `IList<StatusMessage>[]` called `array`. That array then goes to GenerateDeviceMessages and GenerateItemNotes, both with 96.0 as the icon DPI. The certificates method filters ProductCertificatesShortList by the stored flags, translates each value and keeps the results in `list` before joining them with ", ". GetRegenerativeTextForCommonOverview stores the nullable result of IsRegenerativeBrakingSupportedForSeriesId in `flag`. It returns an empty string when that value is null, and the non-regenerative subheader text when it is false.

These names are the whole problem. `array` hides the fact that it holds groups of messages. `list` hides that it holds translated certificate names. `flag` hides which question it answers. For `flag` this matters most, because it is a three-valued bool? and each state leads down a different branch. I rename them to `messageGroups`, `certificateNames` and `isRegenerativeBrakingSupported`. Each name describes the content and fits the surrounding comments, such as the one explaining that messages are grouped before becoming printable entries.

I could go further. I could pull the long fully qualified DataSourceHelper calls into a using alias, or break the nested GenerateItemNotes/GenerateDeviceMessages call into steps. I leave both alone on purpose. The task is a rename with no behaviour change, and restructuring the calls would widen the review without any benefit to the reader. I also keep `value` and `certFlags` as they are, because their meaning is already clear from context.

For edge cases, I need to check that each new name is not already in scope in its method, so there is no shadowing or compile clash. The lambdas in the certificate query use `x`, which does not collide. `certFlags` is captured by the Where lambda and stays untouched. Each local is used only within its own method, so no other code needs to change. These are locals, so no public members or signatures change.

Because the semantics stay the same, the existing tests for these printing outputs should pass unchanged. If coverage is thin, a useful test pins three things. First, GetRegenerativeTextForCommonOverview returns an empty string for a null support result and the non-regenerative text for false. Second, the certificate string follows the order of ProductCertificatesShortList rather than the order of the stored flags. Third, the message list's label is cleared when no notes are produced. Those tests show the rename left behaviour intact.